The local Anthropic proxy test builds its own in-process web host by hand. That duplicates the fake-Gateway helper the other tests already use, including the port override. I want one shared way to start a small local test server, with room for custom services, so the tests stay consistent and short.

Right now the shared `TestHosts.StartFakeAsync` builds a slim `WebApplication` bound to port 0 on the loopback address, lets the test map endpoints, and starts it. It takes no service registrations. That is why `LocalAnthropicProxyTests` repeats the whole setup itself: the `CreateSlimBuilder` call, the Kestrel URL override that replaces the service's appsettings 5100 address, and its own registrations of `LocalAnthropicObservations`, `ConductorOptions` and the named `HttpClient` with the fake upstream handler. If this drifts from the helper, the two copies start behaving differently.

I'll generalise the helper. It gets an optional service-configuration callback, invoked on `builder.Services` before `Build`, so mapping still happens after the container exists. The helper is no longer only a fake Gateway, so "Fake" is misleading, and I'll rename it and update every caller. That covers the settings-routes and work-board tests, which pass only a mapping. The proxy test moves onto it and drops its own `Builder`/`Hosting` usings. The helper file needs the DependencyInjection using. The existing assertions should still pass unchanged. In particular, `app.Urls.First()` must still resolve to the dynamically bound address.